The IF monitor spectrum has two display problems. If the incoming trace changes length, the spectrum is not rebuilt to match it. In relative-to-CF mode, the reported x value always comes out as the negative x offset, whatever frequency is passed in. Both should reflect the real data.

Right now the spectrum-building block only runs when m_spectrum is null. Once a spectrum exists, a later trace with a different number of points reuses the old object, and its point count no longer matches m_traceX.Value.Length. I'll make it rebuild whenever m_spectrum.NumPoints differs from the trace length. The rebuild already recomputes span and center from the first and last trace X values, so those stay correct. A test should feed two traces of different lengths and check that the spectrum size follows the second one.

In the relative-to-CF branch, xOffset has freq added to it. As the existing comment says, that makes repFreq come out as -m_xOffset for any freq, which is meaningless. The intent is to add the center frequency, so I'll read "Center Frequency" through m_data.SafeGet, as the update path already does. A test should check that repFreq changes with freq and is offset by the center frequency.